The main board keeps responding to the dose slider even after UnSubscribe is called. Hiding the board should stop it from reacting to slider changes. Otherwise a hidden board keeps updating its dose, and later subscribes stack extra listeners on the slider.

Subscribe registers an anonymous delegate on _doseSlider.onValueChanged that calls GetDose. UnSubscribe tries to remove it by passing a second anonymous delegate with the same body. That second lambda is a different delegate instance, so RemoveListener matches nothing and the original listener stays attached. Every later Subscribe then adds one more. As a result, the hidden board still hears the slider, and once it is shown again GetDose runs several times per change.

I plan to add a private method, OnDoseChanged(float), that calls GetDose, and pass that method group to both AddListener and RemoveListener. Two delegates built from the same method on the same instance compare equal, so the remove actually removes the listener. Caching the lambda in a field would also work, but a named method is clearer. The null-conditional on _doseSlider stays. A test should move the slider after the board unsubscribes and check that the dose does not change. It should also check that subscribing again gives exactly one GetDose call per slider change.